The code that fills the movie gallery for each sort mode is hard to read. Each case uses a numbered variable name such as groupedList5 that says nothing about the ordering. Each case also copies the group into a variable called t and each movie into a variable called list, although a single movie is not a list. Some calls carry stray extra parentheses. I want the file tidied so each case says plainly what it sorts by. The gallery must keep the same order, the same groups, the same labels and the same group-start markers.

The method that fills page.Content switches on the chosen sort mode. The grouped modes are release date, MPAA rating, genre, studio, last added and user rating. Each one orders page.Movies by a key, then by Title, and groups by that key. It walks each group and calls page.CreateGalleryItem with a label and a first flag that is true only for the first movie in the group. The ungrouped modes are Watched, Not Watched and the Title default. They order by SortTitle and always pass false. The logic is fine. The trouble is the naming and the leftover temporaries. groupedList through groupedList9 are numbered rather than described. groupedList6, groupedList7 and groupedList9 aren't even grouped, because they are IOrderedEnumerable<MyMovie>. Each loop also copies g into t and item into list for no reason, and calling one MyMovie "list" is misleading.

My plan is to give each query a name that matches its case comment: byReleaseDate, byParentalRating, byGenre, byStudio, byLastAdded, watched, notWatched, byRating and byTitle. I'll iterate g and item directly and drop the copies. The last-added query has a doubled parenthesis around its OrderByDescending lambda, and the two MovieGallery constructor calls further down carry an extra pair too. I'll remove those as well. Neither pair changes meaning.

I'll keep the per-case shape instead of factoring the grouped cases into one generic helper that takes a key selector and a label function. A helper is tempting because six cases differ only in key, key type and label. But the key types vary between DateTime, String and int?, and the date cases group on .Date while labelling from the full nullable value. A helper would hide those differences and change control flow, not just names. The aim here is readability with behaviour provably unchanged, and a rename-only pass makes that easy to check.

The edge cases worth keeping exact are the ones the existing comments describe. Missing release dates sort first and group under the default date with an empty label. Missing datAdded values sort last under descending order and also get an empty label. Unrated titles sort last and get an empty label. All of that lives in the lambdas and ternaries I'm leaving alone. Removing the local copies cannot change anything, because t and list were plain references to g and item. The first flag is still set after each add and reset per group. One detail I must watch is that most of the GroupBy lambdas reuse the parameter name t. That was harmless beside a local t in a different scope, and it stays harmless once the local is gone. I also must not let the new item name clash with anything in the same scope. Each foreach introduces its own item, so it doesn't.

Elsewhere the same cleanup applies in a couple of places. In the details navigation handler, the cast of selectedItem.Data is repeated even though it is already stored in movie, so I'll pass movie. In JumpTo, items casts each MenuCommand to ModelItem just to read Description, and itemsToShow is declared but probably unused, so I'll drop the cast and the variable after confirming Description is reachable on MenuCommand. Other files may get similar treatment.

A test should fix the output for each sort mode on a small set of movies. The set should include null release dates, null datAdded, null intRating, shared keys and mixed watched flags. The test should assert the order of items in page.Content, the label strings such as the "MMM d, yyyy" dates, and the positions where first is true. Those results should match exactly before and after the rename.